The add-in checks the licence for every menu entry, and each check writes the last-check time to the registry. Under Mono each registry write leaves a flush timer behind, so these pile up. Writes should happen far less often.

Right now, every call that gets past the clock comparison writes `REGISTRY_EVALUATION_LAST_CHECK` with the current time. Because the licence is checked once per menu entry, building a menu causes a burst of identical registry writes. Under Mono each write leaves a timer that later flushes the registry. The cost comes from how often we write, not from what we write.

I only want to throttle the write and leave the comparison itself alone. I'll keep the result of `TryReadDate` in a variable so it is read once. The write then happens only when no earlier value exists, or when the stored value is more than a minute old. Keeping the time to the minute is enough for this record. The first check must still write. A test should confirm that repeated checks within a minute write once, and that a later check writes again.